The contact controller in the back-office API no longer compiles against the current model and shared libraries, so the API project cannot build and its integration tests cannot run. The grid-sorting branches test the sort direction with a type the current Kendo request does not use. The redirect lookup for a contact uses an entity-type enum and a cast that no longer fit the redirect table. Two list endpoints read contact fields the model no longer has. The controller should build again and keep the same sorting and redirect behaviour. Endpoints that cannot be served from today's model should stay out of the build.

Today the grid action has a special case for a few columns. These are the relations count, the trimmed name, and the three file columns: passport, photo and driver licence. Each case checks `filter.Request.Sorts[0].SortDirection` against `GridSortDirection.Ascending`, then picks `OrderBy` or `OrderByDescending` and clears the sort list. Any other column is left for the grid helper. The sort descriptor in the current request type probably carries `System.ComponentModel.ListSortDirection`, so the comparison against `GridSortDirection` no longer type-checks. The fix is to compare against `ListSortDirection.Ascending` with the full namespace. A using directive would also work, but it could clash with other names in the file. The ordering lambdas themselves stay as they are, so each branch behaves as before once it compiles.

The single-contact action looks up a redirect when the requested id is not found. It currently casts `r.EntityType` to int and compares it with `(int)EntityTypes.Contact`. The redirect entity's `EntityType` now looks like a plain int column, and the enum that belongs with it is `Common.Enums.RedirectEntityType`. I compare `r.EntityType` directly with `(int)Common.Enums.RedirectEntityType.Contact`. Before relying on that, I still need to check that the numeric value of `Contact` in that enum matches what is stored in the redirect rows. If it doesn't, the lookup silently finds nothing. The existing edge case stays the same: with no redirect row, `FirstOrDefaultAsync` yields 0, and `GetByIdAsync(0)` is what runs next.

The ForList and ForObvirex actions are the harder part. They read `Limnited`, `ClientPostRelation.PostType`, `ContactInfo.Info`/`InfoType` and `MainEmployee`, none of which the current model exposes. Rewriting them in place would mean guessing at their semantics. Working counterparts already exist as `GetContacts` for the list and `GetContactsForObvirex`. The comment refers to them in files labelled `ContactController.7` and `ContactController.8`, a naming whose meaning is unclear to me. The current mapping profile already has a `Contact` to `ContactForObvirexDto` map to back them. So I wrap both actions in `#if false`, with a comment naming the missing members and pointing at where the live equivalents are. The code stays readable for reference, and the routes are not registered twice.

Excluding those actions has consequences outside this file. I need to confirm that the counterparts really answer on the routes the front end calls. Any injected dependencies used only by the excluded code will now be unused fields. That is harmless, but it is worth checking that nothing else in the controller depended on helpers defined inside the excluded block.

I considered suppressing only the failing member accesses inside those actions. That would leave half-working endpoints whose output silently changes. Removing them outright would lose the reference to what they used to return. Keeping them under a disabled block with an explanatory comment seems the most honest middle ground.

For tests, an integration test through the API factory should request the contacts grid sorted by `Name` ascending and descending. It should seed names with leading spaces and assert they sort by their trimmed value. Similar checks should cover `ClientPostRelationsCount` and at least one file column, so the direction comparison is proven to pick the right branch. A second test should seed a redirect row of the contact type from an old id to an existing contact. Requesting the old id should then return the new contact.